The project does not build right now. This partial control class declares the Document and DocumentResponse properties a second time, because PageViewerControl.cs already defines them. Several files also carry using directives for namespaces that no longer resolve. The control should compile again with a single definition of each property and without dead imports, so the viewer can be built and worked on.

This partial class in DocDrive_Windows.CustomControl declares a Document property that wraps _pdfDocument, and a DocumentResponse property whose setter writes _documentResponse. PageViewerControl.cs declares the same members, so the compiler reports duplicate definitions. The file also imports namespaces such as DocDrive_Windows.Utils.Json, Utils.UIUtils, Utils.Controllers, MachineUtils, Evviria.PDF.Annots and Evviria.PDF.Actions, which probably no longer exist or are unused here. Related files have the same problem: a Designer file holds an older copy of InitializeComponent and Dispose, and some forms still use the FenleNo namespaces.

I could delete the repeated block outright. Instead I'll wrap it in #if REPEATED_PIECE with a comment pointing at PageViewerControl.cs. That keeps the text around for comparison, in case the two copies have drifted, while leaving it out of the build. I'll apply the same guard to the Designer copy. I'll drop the dead usings here and in the sibling files. After that I need to confirm the project compiles, and that callers of Document and DocumentResponse resolve to the definitions in PageViewerControl.cs.